In the PDF service's template-filling coroutine, the temporary GameObject that hosts the coroutine is called `myGameObject`. The name says nothing about why the object exists. It should be renamed to reflect its role as a short-lived coroutine host, so readers understand the code without tracing it. Behaviour must not change.

iTextSharpPdfService is not a MonoBehaviour. To run the ReadPdfFromResources coroutine it creates a bare UnityEngine.GameObject and adds a GuageAnimations component. It starts the coroutine through that component, then destroys the object one second after the template is filled. The comments already explain all of this, but the variable is called `myGameObject`, which hides its purpose. I'll rename it to `hostObject` so it matches the comments' wording, "temporary host object". Other files are getting the same kind of naming cleanup.

This is a pure rename. It affects only the declaration, the AddComponent call and the Destroy call at the end, which still passes `.gameObject` with a one-second delay. The variable is local, so nothing outside the method refers to it. There is no behaviour to test. A compile and a quick run of PDF generation are enough to confirm that the coroutine still runs and the host is still cleaned up.